The data-correction code has no reliable way to tell when two data points are exact duplicates or when consecutive points lie on one straight line. Rows that contain missing (NaN) values and points sharing an x value are the risky cases. Redundant points should be recognised so they can be dropped, while vertical steps are always kept.

Today this class only converts datasets and returns convertedDataset. Nothing in it compares points or measures the slope between them, so any clean-up that removes repeated or collinear points has nothing to build on. The routine that will use these checks probably lives elsewhere in this class or nearby, and I still need to look at how it walks the points. I will add two small private helpers. CalculateSlope returns (y2 − y1)/(x2 − x1). ArePointsIdentical compares two value arrays element by element.

Two edge cases drive the details. When x2 equals x1, plain division gives an infinity or 0/0, and two infinities of the same sign compare equal. That could wrongly merge vertical segments, so I return NaN instead. NaN never equals another slope, so such a point is always kept. For identity, == treats NaN as unequal to NaN, so two rows with the same missing values would never match. I use double.Equals, which treats two NaNs as equal, and check the lengths first. Tests should pin down these cases: equal x gives NaN, an ordinary slope is correct, NaN-bearing rows count as identical, a length mismatch gives false, and a single differing value gives false.